When a common discount's exams and profiles are listed, the exams come back with their names but the profiles come back with only an id and a percentage. Whoever looks at the discount cannot tell which profiles it covers. Profiles in that listing should carry their names, the same way exams already do.

The method already builds a `names` dictionary for exams and copies each name onto its `CommonDiscountTestModel`. Profiles are projected straight from `tests`, filtered on `id_profile != null`, with the percentage falling back to the discount's own `percentage` when the test's is not positive. Nothing looks up the `Profiles` table, so `name` stays null. The fix is to load a second dictionary from `_context.Profiles`, keyed by `id_profile` and limited to the profile ids present in `tests`, and set `name` from it in the projection. I use `GetValueOrDefault`, not indexing the way the exam code does. A profile row that is missing or hidden by a query filter then yields a null name instead of throwing. It is one extra query, not a lookup per row.

`tests` is probably an in-memory list. The `Contains` over a nullable projection should still translate, but it needs a look. A test should list a discount that covers a profile and assert that the profile's name appears next to its percentage.